In the import configuration view, the option editors (fallback values, DMO, external tools, replacement tables) and the merge options editor ask for dialogs, file pickers, message boxes and scrolling. Nothing answers those requests, so the dialogs never appear. These interactions should work again while the view is shown.

Right now the constructor creates MergeOptionsViewModel and MergeOptionsView and wires up PropertyChanged. But nothing listens to the messages the view models send. The option view models post view, file dialog, message box and scroll requests on PiWeb.UI.Messaging.Messenger.Default. MergeOptionsViewModel uses its own ViewMessenger. Because no receiver handles these requests, they are dropped. I plan to use the shared ViewMessageReceiver.Attach helper, which the models view also starts using. That keeps the handling in one place instead of registering each message type by hand, as the models view does for its older messages.

The default messenger is global, so I only attach to it in Loaded and unregister this control in Unloaded. That way a control that is not loaded does not answer. It also means that reloading the control registers it again, so I need to check that Attach does not stack duplicate handlers across load cycles. The merge view model's messenger belongs to this control, so I attach it once in the constructor, with the MergeOptionsView as the owner. A test should check that a file dialog request from the merge options view model reaches a handler. It should also check that requests on the default messenger are handled only between Loaded and Unloaded.